A storage that starts the game empty, such as a market cage with no kitten yet, never begins working. The player can stand in it with pets and nothing is taken in. A customer waiting at an empty cage never gets the kitten the player brings later. On top of that, a collection storage hands resources back to a player with empty hands, which it should not do. Storages should start working whatever they hold. They should take and give only for the kinds of people their access settings allow. Saved contents should still come back on the next start.

Today `Start` refills saved slots and then starts queue handling only if `_inventory.Count > 0`. A storage that opens empty never polls the player, the queue or the customers, so nothing can ever reach it. I'll drop that guard and always call `Stop` and then start the handlers: `HandlePlayer` for Distribution, and the queue coroutine plus player and customer handling for the other types. The saved refill still runs first, so a restored storage behaves as before.

The second problem is in `Inventory.Distribute`. It takes a fitting resource from anyone who can give, except customers, and otherwise hands a resource to anyone who can take. That is why a collection storage gives back to an empty-handed player. I could add more person-type special cases, but the storage already has `accessConfig` with `distributionPersonType` and `collectionPersonType` lists. So `GiveResource` will work out whether this person brings resources in or takes them, and pass both flags to `Distribute`. The inventory then only checks those flags. The overload without a callback needs the same two parameters. Whether each storage's lists are set the way the market needs, with the player bringing pets into the cage and customers taking them, still needs a look. The example walkthrough that steps the player in and out of the cage can probably become one long stay.

The collection test should cover an empty storage with capacity 2 and a player carrying three kittens. The storage should take exactly two, fire `Took` twice, and leave the player holding one, with nothing given back. After `Application.ResetWorld` and a rebuild with saving on, it should hold two again, the first a Persian. That folds in the separate save-and-load test. A market test should open with an empty cage and check that a waiting customer is served and pays once the player brings a kitten.